Printing labels or catalogue cards from the book search list fails when one of the listed books has no inventory number. It should not crash: the printout should go ahead for the books that have a number and leave out the one without.

Both print handlers work the same way. Each one walks over dataGridView1's rows, casts each bound item to a V_ksiazkiRow and adds nr_inwentarzowy to the id list that goes to form.SetInitialList. The existing comment already notes that a null nr_inwentarzowy throws at that read. That is how the typed dataset accessor behaves on a DBNull column. So a single book without an inventory number aborts the whole print. The printouts are keyed on inventory numbers, so such a book cannot be looked up anyway, and skipping it is the sensible result.

I guard each read with Isnr_inwentarzowyNull() in both handlers and rewrite the comment. A test should load the search list with three books, the middle one without a number, then invoke both the label handler and the card handler. It should assert that the opened print window holds only 1 and 3, in that order.